The job tests cover jobs 11 and 13 but skip job 12. Nothing checks that a C# class derived from a XAML class, here Windows.UI.Xaml.Controls.Control, has its overrides called by the host's layout. Both the xUnit suite and the console sample should show that OnApplyTemplate and MeasureOverride run, and that the measured size is clamped to the space offered.

The test class has facts for the other jobs plus a nested sealed class, HalvesRounder, for the number-rounding job. It has nothing for deriving from a XAML type. I want a small control whose overrides leave evidence behind. OnApplyTemplate counts its calls and then calls the base method. MeasureOverride records the Size it was offered and asks for ten units of width per character and a height of 20. It is a primary-constructor class nested in the test class, the same pattern as HalvesRounder. That is simpler than a separate file, and it keeps the type out of the public surface.

The test should pin down four things. With "jobs" in a 100 by 30 space, Layout.Measure returns 40 by 20. MeasureOverride was offered exactly 100 by 30. A second measure in 20 by 30 returns 20 by 20, which means the host clamps the desired width to what it offered. OnApplyTemplate ran once across both measures, so the template is not applied again. The console sample needs the same class and output so the job reads the same in both places.